There are several small bugs in the doctor/patient messaging control. Setting the doctor photo does not record the doctor's sex, so anything that later reads it sees a stale value. The file info popup shows the wrong field. Measuring an image's width can leave the image file locked or leak memory, and an exception there skips cleanup. Clearing the patient panel leaves the effect date on screen.

SetDoctorPhoto picks doctor.gif or doctorw.gif from the sex flag but never stores that flag in DoctorSex. Anything that reads DoctorSex afterward, probably when the photo or the messages are re-rendered, gets a value that no longer matches. I'll assign DoctorSex = sex at the top of the method so the flag and the photo always agree. When building the ShowFileInfo call, the code passes tmpObjs[2] as the second argument, and that index looks wrong for the field the script expects. The entry should come from tmpObjs[3]. I still need to check that the split message always has at least four parts, or the new index will throw on short entries.

The width probe loads the image into a PictureBox and disposes only the box. The loaded Image is never disposed, so the file can stay locked, and if Load throws, nothing gets cleaned up. I'll wrap the load in try/finally and dispose pic.Image, when it is not null, before disposing pic. The clear routine also resets every label except lblEffectDate, so I'll reset that one too. Tests should cover DoctorSex after SetDoctorPhoto, that a measured image file can then be deleted, and that every label is blank after clearing.